Menu sound calls across the screens pass a bare 4 as the second argument to AudioManager.Play. Nobody reading them can tell what that number means, and a change to its value would mean hunting down every call. The calls should say plainly that they play on the menu channel.

On this screen, pressing A or Back on the gamepad plays MenuMove through com.dreamwagon.axe.AudioManager.Play with a literal 4, then calls ExitScreen. The same literal 4 is used for every menu move and select sound in the other menu screens: the options screen, the world-gen screen, the create-game screen, the player-select screen and the list scrolling. The number is probably a sound category or channel slot, but nothing at the call site says which. I'm giving the value a name on AvatarMayhemAudio, called Menu, next to the sound identifiers the calls already use.

A local constant in each screen would be the other choice, but then the number would be defined several times over. The named value has to equal 4 exactly, or the menu sounds would change routing or volume. It also has to match whatever type Play's second parameter expects. Every call site needs to switch over together, and I should search for any remaining Play calls that still pass 4 for menu sounds. Nothing should behave differently afterward, so the check is that menu sounds play exactly as they did before.